In the file command plugin's open/save dialog handling, the check that compares the chosen file's base name against the currently read file's base name uses the unclear variable names strFilename2 and strReadPath2. They should say what they hold, so the comparison is easy to follow and maintain.

The code takes the dialog's selected name, strFilename, and cuts it at the last '.'. It takes _sviewControl.ReadFilePath and slices out the part between the last '\' and the last '.'. It compares the two results. If they differ, it shows the LayoutWarn message box and asks for a Yes. Both values are file base names without extensions. The "2" suffix hides that and makes them look like copies of the path and filename. I'm renaming them to strFileBaseName and strReadBaseName and leaving the expressions and the comparison exactly as they are, so behaviour doesn't change.

I'm not pulling this out into a helper or switching to Path.GetFileNameWithoutExtension here. That could act differently on odd inputs, such as names with no '.', where LastIndexOf returns -1 and Substring would throw. That is worth a separate look, not something to slip into a rename. The variables are probably local to this block, but I'll check that nothing later in the method still uses the old names. Behaviour should be the same: matching base names skip the prompt, and different ones still show the warning.